Two small readability problems in the MAC measurement code. When the sampled input vector is handed to the Bebop interface, it first goes through a throwaway `object` local that adds nothing. In the two routines that copy the "all1" and "all2" output slots into the new display buffers, the descrambled decision-point data lives in a local called `iqArray2`. That name does not say how it differs from `iqArray`, so readers have to check the slot key each time. The code should say what it holds, with no change in behaviour.

Where the input data is set up, after `m_inputDataVector.Length` is sized to `nToCapture * 2`, the code assigns the vector to a local `object o` and passes `o` to `BebopInterface.setInputData("variableSampledV", o)`. The `m_noError` check follows. The local is a pointless extra step. If the parameter type of `setInputData` is `object`, or anything the vector converts to, passing `m_inputDataVector` directly produces the same call. The only thing I still need to confirm is that no overload of `setInputData` takes the vector's concrete type. If one did, passing the field directly would change which method gets called. I'll check the overloads before I inline it.

In the two output-copy routines, each one pulls four arrays out of its output slot (`m_outputsDataSlot_all1` or `m_outputsDataSlot_all2`). The last of these reads the `globalDescrambledDecisionPointV` key into `iqArray2`. The "2" suggests a second chunk of the same data, but it is really a different quantity from `globalDecisionPointV`. Naming it `descrambledIqArray` states that directly. It also pairs clearly with its destination buffers, `m_NewAll1MeasIqV2` and `m_NewAll2MeasIqV2`.

I'm leaving those member names alone for now. Renaming fields has a wider reach, because other code that reads those buffers would have to change too. Renaming a local only touches the method it lives in. Each routine declares the local once and uses it in two indexing lines. In the all1 routine the index is `2 * i` and `2 * i + 1`. In the all2 routine the index is offset by 512, as `2 * (i - 512)` and `2 * (i - 512) + 1`. I'll rename the declaration and those uses and keep the index expressions exactly as they are. The offset logic and the buffer-resize checks, such as `m_NewAll2EvmV.Count != 2048`, stay as they are.

Edge cases are minimal because nothing semantic changes. The main risk is a missed use of the old name. The compiler would catch that, since `iqArray2` would no longer exist. A worse mistake would be renaming the wrong local, for example swapping it with `iqArray`. That would still compile but would mix scrambled and descrambled data, so I'll reread the key string on each declaration. I'll also check for any other `iqArray2` in the file outside these two methods, so I don't leave the naming inconsistent.

For tests, the existing measurement results are the thing to pin down. The all1 and all2 IQ buffers should hold the same values before and after this change. A useful test feeds known data into the two output slots and asserts that `m_NewAll1MeasIqV2` and `m_NewAll2MeasIqV2` come from the descrambled key and `MeasIqV` from the plain key, including the 512 offset for all2. A separate check should confirm that `setInputData` still receives the vector with length `nToCapture * 2`.